Our scan helpers have three bugs. Deleting pages from a multipage TIFF produces a file where every remaining page is the same image, not the pages that were kept. Deleting every page fails at the final file move. Images that are too large in only one dimension are not scaled down. The bitonal conversion also computes brightness from the wrong bytes. After the fix, kept pages should survive as distinct pages with their resolution and bitonal format intact. Deleting all pages should simply move the original away, and any image larger than the target box should shrink to fit.

In the page deletion routine, the loop calls SelectActiveFrame on loadedimage and then adds that same object to otherpages for every kept page. The list ends up holding many references to one Image, and the comment says as much. When SaveMultipage runs, each entry probably shows whichever frame was selected last, so every kept page comes out as one repeated frame. The fix is to copy each kept frame into its own Bitmap right after selecting it, while the selection is current. A plain new Bitmap(image) does not keep the DPI, so I copy the resolution across with SetResolution. I believe the copy is also not 1bpp, so when the source is Format1bppIndexed I pass the copy through ConvertToBitonal so fax-style scans stay bitonal. That conversion returns a new bitmap, so I should check whether it leaves the intermediate copy undisposed.

Because these copies are now separate GDI+ objects, I dispose each one after saving, just as loadedimage is disposed before the moves. The all-pages-deleted case also needs handling. When otherpages is empty, nothing is written to newfilename, yet the final File.Move still treats it as its source; the existing comment says that move then has no source file. I guard that move on otherpages.Count, so the original is moved aside and nothing replaces it.

GetScaledSize only scales when src exceeds dest in both width and height. A tall page that is narrower than the box passes through unchanged and overflows it. The doc comment promises a fit, and the min-ratio math already handles either side alone, so the condition should be "or", and the summary should say the same.

In the bitonal converter, brightness sums sourceBuffer at sourceIndex+1 through +3. That skips the pixel's first channel and reads one byte past it. If pixels are three bytes wide, which is probably the case, that extra byte belongs to the next pixel. Summing offsets 0 to 2 is what the "Red, Green, and Blue" comment intends.

Tests should cover deleting a middle page from a three-page TIFF and checking that the two remaining frames differ and keep their resolution. A 1bpp input should stay 1bpp. Deleting every page should not throw. GetScaledSize should shrink a size that is too tall but narrow enough, and leave a size that fits unchanged.